The design configuration panel cannot compile the assembly's expressions and report failures usefully. Relative references must resolve against the right folder, including the master assembly's when this one is a worker. Filling the pages must not count as user edits, and a failed compile should stay tied to the page it came from.

Today the class keeps the picked occurrence in _asmOcc, the data model in _data, the active ExpressRunner and its ModelRunContext, but no compile state. It has no ExpressCompiler, no cached location of the assembly, and nothing that tells a programmatic page refresh apart from a user edit. So I am adding fields for these. _AsmPath and _AsmFile are read from the document on first use rather than in the constructor, probably because the document may not be saved or ready then. MasterBasePath is separate from _AsmPath because a worker has to resolve relative references against its master's folder, not its own.

IsUserInterfaceRendering stays set while the pages are filled from _data, so their change handlers return early and do not re-enter the compiler. LastCompilerResult and LastOffendingPage let the panel show the error and return to the page where the compile started. Many failures have no link id, so the engine gains a two-argument CompilerResult.Fail that passes an empty link id. Tests should pin down that a worker resolves relative references against the master's folder and that filling the pages triggers no compile.